Saving or searching pattern detail records for the clientele club prestige pattern breaks when the application runs under a culture whose decimal separator is not a dot. The numeric fields FromValue, ToValue, PercentPriceValue and ReagentValue are written into the SQL text in the user's local number format. A value like 1.5 becomes "1,5", so inserts, updates and filtered selects fail or store the wrong numbers. These values should always reach the database in a culture-neutral form, so the data layer behaves the same whatever regional settings the machine has.

Insert, Update and Select all build their SQL by string concatenation. In the Insert path taken when `tb` is null, each value is appended with a plain `ToString()`, and the comment above it says so openly: doubles take the current culture's formatting. Update appends `,FromValue=` and the other fields the same way, and Select appends ` AND FromValue=` and the others to a `where 1=1` clause. For the integer IDs and the enum bytes from `clsMath.val_byteEnum` and `val_intEnum` this does no harm in practice. For the four double fields it does.

The cause is that `Double.ToString()` uses `CultureInfo.CurrentCulture`. Under a culture with a comma decimal separator, 1.5 becomes "1,5". In the INSERT's VALUES list that comma splits one value into two, so the value count no longer matches the ten named columns and the statement fails. In UPDATE, `FromValue=1,5` leaves a stray token in the SET list. In SELECT, `FromValue=1,5` is a syntax error. A separator that SQL does not accept at all fails just as surely. The database expects a dot, whatever the client's settings.

The smallest fix that matches how the file already works is to format each double with `CultureInfo.InvariantCulture`. That needs a `using System.Globalization`. Moving to parameterized commands would be the more thorough change, but `clsDAL._DoCommand` and `clsDAL._Select` appear to take only a command string. Changing that reaches into the shared data access layer and probably into every generated controller like this one, so it is a separate piece of work. I also update the Insert comment so it no longer claims the current culture is used.

In Update the four doubles are nullable, which is why they are compared with null. `Nullable<double>.ToString()` has no overload that takes a format provider, so I call `.Value.ToString(CultureInfo.InvariantCulture)`. That is fine because the null check runs first. In Insert and Select the parameters are plain `Double`, so the provider goes straight onto `ToString`. Select has no ReagentValue filter, so only three fields change there. The `else` branch of Insert, which works from the DataTable, still needs a look to see whether it formats doubles itself or relies on ADO.NET.

Some edge cases stay as they are. NaN and the infinities format as words SQL Server will not take, as before. Very small or large values come out in exponent form such as "1E-05", which SQL Server reads as a float literal. On older .NET Framework runtimes, the default "G" format gives about 15 significant digits, so a few doubles may not round-trip exactly. That is unchanged and is not what this task is about. The integer and enum values keep the current culture. Their default formatting has no decimal or group separators, so I leave them alone and keep the edit narrow.

A test should set `CurrentCulture` to one with a comma decimal separator, such as de-DE. Then it should insert a row with fractional FromValue, ToValue, PercentPriceValue and ReagentValue, read it back through Select using those same values as filters, and check the numbers match exactly. It should also update only some of the nullable fields and confirm that the others stay as they were. If it is easier to capture the generated command text, the test should check that no fractional value is written with a comma.